Saving a transaction fails or stores the wrong tax percentage when the machine runs under a culture that uses a comma as the decimal separator. The Tax1Perc value written into the SQL must always be a valid numeric literal, whatever the user's regional settings are.

The UPDATE statement for the transaction is built by concatenating strings, and Tax1Perc is appended with mTax1Perc.ToString(). That call formats with the current thread culture. Under a culture like German, a rate such as 7.5 becomes "7,5". Dropped into ",Tax1Perc=7,5,CRSPaymentNo=..." the comma is read by SQL as a separator, so the statement is probably malformed or assigns the wrong value. Whole-number rates hide the bug, which is why it only turns up with some rates or some locales.

The cleanest fix is to format with CultureInfo.InvariantCulture so the decimal point is always a dot. UnitPrice already goes through a parameter (@UnitPrice), and turning Tax1Perc into a parameter too would be tidier. But the statement is mostly built by string concatenation, so a one-spot formatting fix is the smaller change. I should check the nearby code for other numeric ToString() calls that share this problem. A test should run the save under a comma-decimal culture with a fractional Tax1Perc and then read back the exact value.